The third-person camera no longer compiles against the rest of the codebase. Its collision sweeps still wrap the physics shape-cast results in an array conversion helper. Its water handling still refers to the old water type and its level lookup. Other systems have moved on from both. The camera should build again and behave as before. That means pivot and first-person probes, arm sweeps, and waterline clearance above or below the surface all keep working, so that camera collision and sea-level framing stay intact.

Three places in the camera probe the space state: the pivot probe, the first-person probe and the arm probe. Each one passes the result of space.CastMotion through RealArray.ToFloat before reading hits[0] as the safe fraction. The obstacle steering code now assigns CastMotion's result straight to a float array, and the falling tree hands a heights array directly to MapData instead of going through RealArray.From. So the helper is probably gone, or not needed because the engine returns float[] already. I drop the wrapper in all three spots. The empty-array checks stay as they are: an empty result keeps the pivot or the eye, and an empty arm sweep counts as fully free (1f).

The sea framing code declares its water as WaterSystem and calls LevelAt. The player controller already holds a WaterVolume, so the camera should use that type too. The per-position height lookup on that type is SurfaceAt, and the waterline lambda should call it. The sign flip for under and the SeaClearance offset stay unchanged, so clearance still works in both directions. Where water gets assigned between the declaration and the null check, the source also needs a look, to make sure it now yields a WaterVolume.

To test this, a probe against a wall should return the same clamped pivot and arm length as before. A sweep with no hits should give the full reach. A camera near water should hold SeaClearance above the surface, and below it when submerged.